Grids in the web client need two shared behaviours that pages can hook into. The empty "group by" info panel should not appear above a grid's rows. In print view, rows should print on a plain white background without their screen colours.

The shared helpers in the Framework namespace already answer whether the page is a print view through IsPrintView, and the file-properties control now calls it as Framework.GenericUtil.IsPrintView. There is no common place yet that prepares a Janus GridEX, though. A new file declares a GridEX field m_treeGrid on FileTreeListGridControl, so that control probably needs both behaviours. Rather than having each page clear the group-by text and recolour rows itself, I'll add two static helpers. One empties the GroupByBoxInfo entry of BuiltInTexts, so the panel shows nothing. The other is a row-load handler whose (sender, RowLoadEventArgs) signature lets pages wire it straight to the grid's formatting-row event.

The row handler only sets BackColor to white when IsPrintView is true. On screen it leaves the row's style alone, so existing colouring still shows there. Calling pages still need checking to make sure they actually attach the handler and call the text helper. A test should confirm that GroupByBoxInfo ends up empty, that rows are white in print view, and that row colours are unchanged otherwise.